Our DataGrid control's helper for selecting a cell by row and column ignores its row and column arguments and always selects the first item in the first column. Callers need the requested cell to become current and selected. Scrolling a not-yet-realized cell into view should also bring up the right row.

The selection method takes linha and coluna but builds CurrentCell from this.Items[0] and Columns[0], so every caller lands on the top-left cell. The comment above it even says it always picks the first item. The fix is to index with the parameters. I keep the Items.Count > 0 guard. It does not check that linha or coluna are in range, though, so out-of-range indexes would still throw. I'll leave bounds handling to callers unless I find one that passes unchecked values.

Separately, in the cell lookup, when the DataGridCellsPresenter is null we call ScrollIntoView(linha, ...). Here linha is the row container, not the data item. ScrollIntoView expects the item, so it probably does nothing useful and the presenter stays null. Passing linha.Item fixes that. A test should pick a non-zero row and column and check CurrentCell and SelectedCells, ideally on a row that is virtualized off-screen.